In the award setup loop, the variable holding the key used to look up profile values and to record achievements is called `awardName2`. That name says nothing about what the value is. Rename it so readers can tell it is the profile key, with no change in behavior.

Each award's game object name goes into `awardName`, and a copy goes into `awardName2`. If the name has at least two underscores, the last underscore and everything after it are dropped, so "a_b_c" becomes "a_b" and "a_b" stays as it is. `awardName2` is then passed to `CProfileManager.getProperty` and later to the `Achievment` constructor. The comment above already calls this value the profile key, but the variable name doesn't, so a reader has to work out why there are two names. I will rename it to `profileKey` to match the comment and how it is used.

This is a rename of a local variable only. It has four uses: the declaration, the assignment under the underscore check, the `getProperty` call and the `Achievments.Add` call. All four have to change together. The underscore test, `SumValue`, `rishedAmount` and the other oddly spelled names stay as they are, so the change stays small. Nothing outside this method can see the local, so no other code changes. Any existing test that checks "a_b_c" maps to "a_b" should still pass unchanged.